Building InteroperCL's typed DataSet class gives compiler warnings. Its Tables and Relations properties hide the same-named members inherited from System.Data.DataSet without saying so. The hiding should be stated on purpose so the build is clean and the intent is clear to readers.

The typed dataset in InteroperCL declares public Tables and Relations properties that return DataTableCollection and DataRelationCollection. The base DataSet already has properties with those names, so these declarations hide the inherited ones. Without a modifier, the C# compiler warns that a member hides an inherited member and asks for `new`. I can't use `override`, since that would change how the members bind and would need them to be virtual in DataSet, which they are not. The lowest-risk fix is to add `new` to both properties, which leaves their getters and the designer attributes as they are.

This changes no behavior, because `new` only records the hiding the compiler already does. Callers using the typed class still get these properties. Callers holding a base DataSet reference still get the base members. Nothing else needs to change. The check is a build that no longer reports the hiding warnings for Tables and Relations.